Many property getters in this class wrap a one-line read in ceremony. They declare a local named Result, set it to a default value, then assign the real value and return it. This hides the one expression that matters, adds noise to review, and differs from the plain style wanted across the codebase. Each such getter should return its value directly. Behaviour, attributes and the public surface stay exactly as they are.

Right now each of these getters declares a typed local called Result with default(T), assigns it from a single source, and returns it. The pattern appears for the regression getters that call GetDirect, GetSlope and GetIntercept. It also appears for the field-backed properties FSubstInf, FParA, FParB and FParC, and for the component plumbing that wraps this.GetName() and this.GetTag(). The default initialisation is dead, since it is overwritten on the next statement, and the local adds nothing. So each body can collapse to a single return of the expression.

I am choosing a direct return over expression-bodied members or auto-properties. Several of these getters carry attributes on the accessor, [return: Borland.Vcl.TComponentName] and [return: Borland.Vcl.Variant]. Several properties also have setters that probably do more than store a value. Keeping the get/set block shape leaves all of that untouched and keeps the edit mechanical. The evaluation order and the number of calls stay the same: GetDirect and the others still run exactly once per read. The setters are left alone.

The same cleanup is going through sibling classes elsewhere in the codebase, so this file should simply match them. There are no edge cases, because no getter has a branch or side effect beyond its single call. A test only needs to pin that reading Direct, Slope, Intercept, the parameter properties, Name and Tag returns the same values as before. Existing tests, if any, should cover that.